On the case contacts grid, deleting a specific contact row does not reliably remove just that row when other rows are currently selected. Deleting a row must remove exactly that contact, such as a newly added one, and leave the selected rows alone, so users do not lose the wrong contacts.

The existing test adds a "Builder" contact as Developer through OnCaseContactEditSave and checks that it shows up in gContactGrid, but it never removes anything. The likely cause of the problem is that the delete path works from the grid's current selection rather than the row it is given. If that is so, a user who has selected other contacts and deletes a different row loses the selected ones instead. The handler still needs a look to confirm which it uses and whether a just-added, unsaved contact is handled the same way as a loaded one. The fix should take the row key passed to the delete and resolve the contact from that key, not from the selection.

The test extends the existing scenario. It gets Builder's key from the grid and selects every other key, so the selection and the target do not overlap. It then calls host.DeleteRow with Builder's key and asserts that the remaining last names are exactly "Owens". That checks both sides: the target row is gone, and the selected row survives.